The history view model offers a refresh command, but history should simply load each time the History view is selected. Nothing needs a separate manual refresh, so the extra public command is surface to drop. Loading on selection should keep working.

Today the `HistoryViewModel` constructor builds a `DelegateCommand` around `LoadHistory` and exposes it as a public `RefreshCommand` with a public setter. It also subscribes `OnViewLoadedEvent` to `HistorySelectedEvent`. That handler only calls `LoadHistory`, so the work lives in two methods with one real trigger. I want the selection event to be the only way history loads. Before I remove the property, I need to check the views, probably XAML, for any binding to `RefreshCommand`. A leftover binding would fail quietly at runtime instead of at build.

I could keep `LoadHistory` as a private helper and drop only the command. With just one caller, though, the helper adds nothing. I'll move its body, including its try block, straight into `OnViewLoadedEvent`. The `toolId` argument stays unused, as it is now. Once the command is gone, the `System.Windows.Input` and Prism `Commands` usings have no users, so they go too. A test should publish `HistorySelectedEvent` and check that the history collection fills. It should also check that publishing again reloads it rather than adding duplicates, if the load body already clears the collection.